The iDesk material navigator is being brought into the iDesk application itself instead of living in the PhotoProducts library. The place that builds the navigator controller still points at the PhotoProducts copy, so iDesk would keep using the old controller. It should use iDesk's own controller, with behaviour otherwise unchanged.

Right now the setup method builds oMaterialNavigatorController using the fully qualified name PhotoProducts.MaterialNavigator.iDeskMaterialNavigatorController. It passes myForm cast to Form, the database, materials, the three web-service clients, the laboratory, the configs, the images path, the translator, the appearance, the message box control and softwareConfig. If the cast or any client constructor throws, the outer catch handles it and the method returns false. The web-service clients themselves are now built through fenvavik namespaces. The catalogue-side controls being added already sit in fenvavik.iDesk, and FolderViewerControl imports fenvavik.iDesk.MaterialNavigator. So this reference is the remaining tie to the PhotoProducts namespace.

I'll use the unqualified iDeskMaterialNavigatorController so the name resolves from this file's fenvavik.iDesk namespace or its using directives. I could instead spell out the new full namespace, but that would just swap one hard-coded path for another. I still need to check two things. First, that a using directive or the namespace itself brings the new class into scope. Second, that no PhotoProducts type of the same name remains importable, which would make the name ambiguous. The constructor arguments and the error handling stay exactly as they are, so the new controller must accept the same parameter list. A test should confirm that setup still returns true and that the controller is the iDesk one.